Two case flows have no end-to-end coverage in the jobs test suite, so a regression in either would go unnoticed. First, a case opened from the patients tab should keep the filter chosen in its filter menu, such as 未读, after the refresh that choice triggers. Second, on the case's more-info screen, picking two details on a diagnosis row and a TNM stage should save one entry per detail plus the stage. Reopening the TNM row should show the chosen stage, and saving the more info again with only a different treatment should keep the stage's code.

The suite already drives real screens through helpers like WithCase, Tab, Screen, Tap, Until, Answer and OnMain, and reads saved data back through Store.Cases. Nearby tests check one diagnosis detail and a TNM stage being saved into OtherParas in the form "结肠癌:GI0201:升结肠癌,…,TNM分期:TNMValues:结肠癌_T3_N0_M0". Nothing exercises two details on the same row, reopening the TNM selector, or a second save of the more info. Nothing checks the filter on a detail page reached from the patients tab either. I only want to add tests here. Whether the app code behaves correctly is what the tests will tell me.

For the filter case I reach PatientDetailViewModel the way a user does: switch to tab 1, refresh PatientManagementViewModel, and tap the row whose PatientName matches the case from WithCase. The filter menu is only meaningful once the first page has loaded. So I wait until detail.Case is set and IsFirstAppear is false before tapping FilterCommand. Picking 未读 kicks off a refresh, and I need to know when it has finished. I subscribe to PropertyChanged on the main thread and set a flag when "Filters" changes. Only then do I assert that CategoryText is 未读. Asserting straight after Answer would race the refresh and could pass before the refresh has had a chance to reset the text.

The more-info test begins with AddMoreInfoCommand and selects 结肠癌 through DiseaseDataViewModel. Then it waits for DiseaseOtherData to hold two rows: the detail row and the TNM row. I tap CategoryClickCommand on row 0 twice, choosing 升结肠癌 and then 乙状结肠癌 through DiseaseViewModel's AccessoryCommand. The row command ignores taps closer together than about a second, so I sleep for 1000 ms before each tap. That is crude, but it matches how the command behaves, and a shorter wait would drop the tap silently. On row 1 I set TStaging to T3 in TnmSelectorViewModel and confirm with OkCommand.

Reopening the TNM row is the part that needs care. I wait for a new TnmSelectorViewModel, one that is not the earlier instance, so I am not asserting against the stale page. I then walk the page's logical children and collect the visible pickers other than "分期方案". For each I record its title, item count and selected item, expecting "T分期:6:T3", "N分期:6:N0" and "M分期:4:M0". That pins the options the scheme offers as well as the stage chosen. I leave the page with PopAsync rather than OkCommand, so the test also covers the case where the user leaves the selector without confirming.

After SaveCommand the first assertion expects the whole OtherParas string, with one entry per detail (GI0201 and GI0202) followed by the TNM entry. This catches the second detail replacing the first, and catches two details being merged into a single entry. Then I reopen the more info and wait until DiseaseOtherData is loaded. Otherwise the save could run before the stored values are read back. I pick the first treatment in OperationDataViewModel, confirm, wait for OperationOtherData, and save again.

The final check is deliberately loose. The treatment adds entries whose exact text I don't want to fix here, so I split OtherParas on commas and assert only that the TNM entry is still present. No production code needs to change for these tests. If either one fails, the failure itself points to the app code that needs a look.